A reward view that is reused for several rewards shows stale visuals. When it first shows a consumable reward and is then given a non-consumable one, only the tier image goes away. The unit-type icons and the ammo or booster category background from the earlier reward stay visible. The same happens when a consumable reward has no second unit-type sprite: the old icon stays in that slot. Each call to set up the view should leave it showing only what belongs to the current reward.

Right now `Init` branches on whether the reward is consumable. In the consumable branch it sets the tier, item category and unit types. In the other branch it only deactivates `TierImage` when that image exists. `SetUnitType` activates a slot and assigns its sprite only when both the image and the sprite are non-null. So a slot is never switched off. A null sprite leaves whatever was there before, and a non-consumable reward never touches the unit-type images or `BackgroundAmmo` and `BackgroundBooster` at all. The doc comments even describe this "keep previous state" behaviour, which is why pooled or reused views leak state.

My fix is to make `SetUnitType` drive visibility from the sprite. For each existing image, it sets active to whether the sprite is non-null and always assigns the sprite, which may be null. The non-consumable branch then calls `SetUnitType(null, null)` and deactivates both category backgrounds, keeping the null checks on each optional reference. I reuse `SetUnitType` rather than hiding the images by hand, so the rule for showing a slot lives in one place. I am not sure whether `SetItemCategory` clears the other background when switching categories; that needs a look, but here I only handle the non-consumable path. Both doc comments need rewording to match the new behaviour.

Tests should call `Init` with a consumable reward that has two sprites and a category, then with a non-consumable reward. They should check that the tier image, both unit-type images and both backgrounds end up inactive. Another test should give a consumable reward with only the first sprite and confirm that the second slot is hidden. Views with unassigned optional fields must not throw.